The gem system arrow can reappear after it has been hidden. A call to show the arrow, followed by a hide before the dialog finishes animating, still makes the arrow pop up once the animation ends. Hiding should cancel any show that has not appeared yet.

When the arrow is shown, the show method starts showCo on the GUIManager singleton. That coroutine waits while CCActionManager reports running actions on _dialog.transform, then resets positions and makes the arrow visible. hide() deactivates the arrow and _twinArrow right away, but it does nothing to stop the coroutine. So a hide issued while the dialog is still animating is overwritten when the wait loop ends. The coroutine runs on the manager rather than on this object, probably so it keeps running while this GameObject is inactive, which means deactivating the arrow does not stop it.

I will keep a _showPending flag. The show method sets it before starting the coroutine, and hide() clears it. After the wait loop, showCo exits early if the flag is cleared. I prefer this to keeping the coroutine handle and calling StopCoroutine on the manager because it is simpler and needs no bookkeeping.

One edge case remains. If show, hide, show happen quickly, the first coroutine sees the flag set again and also runs the show steps. That is probably harmless, since the later show would produce the same result.

A test should cover show followed by hide during the animation and confirm the arrow stays inactive. It should also confirm that a show alone still makes the arrow appear.